The enemy gunner script is hard to read and does more work than it needs to. The movement code looks up the Rigidbody by its string name four times in one statement, and again when freezing the enemy in attack range. The attack and firing code also has redundant parentheses, an unneeded cast on the muzzle-flash instance and an explicit "== true" comparison. I want this script tidied the same way as the sibling enemy, UI and menu scripts, with no change in behaviour. Movement, freezing in range, the muzzle flash and the damage per hit should all stay exactly as they are.

Right now the movement branch of this enemy script calls GetComponent("Rigidbody") and casts the result with "as Rigidbody" four times in one statement. That is one call for MovePosition and one each for the x, y and z of the current position. The attack-range check makes the same string lookup again to set constraints to FreezeAll. Every call goes through a string-keyed component search plus a cast. That is wasteful, it is noisy, and the repetition hides what the line actually does: step forward by movementDirection times Time.deltaTime from the current Rigidbody position.

I'll switch these to the component's built-in rigidbody accessor. The script already uses the equivalent shortcut for animation through this.model.animation, so it matches the existing style. I could cache the Rigidbody in a field at startup instead. But that adds state and an initialisation order to think about, and the sibling gun_groundenemy script is being tidied with the accessor too, so using it keeps the two scripts parallel. If no Rigidbody is attached, the accessor yields null just as the "as" cast did, so the failure mode doesn't change. I'm also keeping the explicit new Vector3 built from position.x, y and z. It is redundant, but leaving it means the arithmetic stays literally the same.

The rest is syntactic. In Attack, the parentheses around GameObject.Find("maingameplayer") and around the subtraction add nothing. The Find still runs on every call and still throws on .transform if the object is missing, and the existing comment about that stays accurate. In Anim, I'm dropping the (GameObject) cast on the Instantiate result. The variable then holds an Object, which GameObject.Destroy accepts, so the flash is still destroyed after 0.07 seconds. The "== true" on Physics.Raycast goes, because the boolean result is used directly and still short-circuits before hit.collider.tag is read. That ordering matters, because on a miss hit.collider is null, so the tag check must stay second.

What must not move: the forward speed along the model's local z, the zeroing of localSpeed and FreezeAll within attackDist, the 2-unit upward ray origin, the "player" tag filter, and the 0.9 health deducted per hit. The other enemy, the tower enemy, gameUI1, gameplaystart and menu are getting the same kind of cleanup, such as dropping float casts, negated comparisons and typeof-based GetComponent. So I'll keep the edits here purely cosmetic in the same way.

For testing, the useful checks are behavioural equivalence. An enemy out of range should walk toward the player at the same speed and play its move animation unless a death animation is running. Once within attackDist, it should stop, freeze its Rigidbody and face the player. While the attack animation plays, each shot should spawn a muzzle flash that disappears after 0.07 seconds. A ray that hits a "player"-tagged collider should reduce gameUI1.MAX_HEALTH by 0.9, and a miss should throw nothing.